The updater window code has accumulated redundant noise that IDE and analyzer hints keep flagging. There are fully qualified type names where the short name already resolves, null-forgiving operators on a payload property that do not seem to be needed, and a temporary variable that is returned straight away. The same kind of clutter shows up in the app's pages and USB handler. I want this tidied so the warnings list is quieter and the code reads more plainly. Runtime behaviour must not change at all.

The updater's main window runs the setup through Services.InstallerRunner.RunInnoAsync. It builds its deserializer options as a fully qualified System.Text.Json.JsonSerializerOptions, even though JsonSerializer is already used unqualified on the same line. So the System.Text.Json import is probably in place, and InstallerRunner probably resolves without its namespace prefix too. I should confirm that with a build. Every use of _payload.AppExe carries a null-forgiving `!`. That includes the version check, the call to Relaunch after a successful install and the one in OnClose. If AppExe is declared non-nullable on UpdaterPayload, which I need to confirm, those operators do nothing and only hide the intent. The payload parser also stores the result of Deserialize in `p` just to return it on the next line.

The work is purely cosmetic. I shorten the type names, drop the needless `!` on AppExe and return the Deserialize result directly. The `!` after the call stays, because Deserialize itself is nullable-annotated. The `!` on FileVersion also stays. The existing comments rely on behaviour that does not change: GetVersionInfo still throws if AppExe is missing, and a JSON null still yields a null record. I am not taking on any change in logic here.

The same sweep covers other spots. There are unused using aliases, a pointless `shift` local in ApplyBrightnessContrast, a redundant string cast in a LINQ query, repeated casts that become pattern variables, `Count()` replaced by `Length`, and a `??=` under a null check that can be a plain assignment. Nothing new needs a test. The checks that matter are a clean build with no new nullable warnings, and the existing install, relaunch and invalid-argument paths still behaving as before.